The invite page and the user edit page each build the roles string for an administrator user from the same six checkboxes: Super, Integration, Case, Designer, Designer2 and Vault. Each page has its own copy of this logic. So far the copies match, including the rule that Designer also grants Values. But nothing keeps them in step, and a change to one page could make an invited user get different roles than an edited user with the same boxes checked. The wanted outcome is one place that defines how checked roles become the stored roles string, with both pages getting identical results.

Today btnInvite_Click builds a StringBuilder inline. It appends UserRoles.Super, Integration and Case when their boxes are checked. For Designer it appends both Designer and Values. Then it adds Designer2 and Vault. The result becomes the invitation's Roles. The user edit page has the same block with the same order and the same Designer-plus-Values pairing, and assigns it to userOnCustomer.Roles. The logic is fine. The problem is that it is duplicated, and that risk is exactly what the task describes.

I'll pull it into an internal static method on the Invite page class that takes six booleans and returns the string. Edit then calls Invite.BuildRoles with its checkbox states. I'm taking booleans rather than the page's controls so the function stays pure and testable, and so Edit can pass its own checkboxes. I could move it into UserRoles or a shared helper, but keeping it next to the invite flow is the smaller change, and the doc comment names Edit as the other caller. The append order has to stay exactly as it is, because stored strings and any code that parses them probably depend on the current form. Edit no longer uses StringBuilder, so its System.Text using can go. Invite still needs it.

A test should check a few combinations. All false gives an empty string. Designer alone gives Designer followed by Values. All true gives Super, Integration, Case, Designer, Values, Designer2, Vault in that order. Designer2 alone must not add Values. Other pages that set roles by hand still need a look to see whether they should use the same method.